Deep-scan recovery of carved files reports no reason when a write comes up short, for example on a full disk. Failed recoveries can also leave the destination file open. Separately, an NTFS scan never finishes when an index entry in the root's $INDEX_ROOT gives its size as 0. Failures should be explained, files closed, and the scan should end.

The write wrapper in Module1 calls fwrite on openFile and then always calls setLastErrorMessage(null). A short write, such as one to a full disk, therefore leaves no message for the caller to report. I will compare result with byteCount. When they differ, I will set the message from errnoMessage of the last error code, and on a full write it stays null. The recovery routines in the other files also return false on several failure paths while the file is still open and buffers are still allocated. Each of those paths needs a free of its buffer and a fileClose, and the pointers must start as null so the frees make sense.

The index-entry loop runs while the consumed bytes stay below totalDataSize. The cursor probably advances by the 16-bit entry length at offset 8. When that length is 0, the cursor never moves, and entries keeps growing through realloc. I will also stop the loop when the entry at *runningIdx has a length of 0. This guard is local to the loop and does not abort the whole scan, so the caller can probably still go on to the index buffers.

The tests should check three things. With the first root entry's size set to 0, the scan should end and find 29 files. A carved file past the volume's end should fail and leave openFile null. A write into /dev/full should fail, give a reason, and also leave openFile null.